In ToxicWasteRiser, the field that records where the object starts is named as if it held a local position, but it actually holds the world position. A comment had to explain the mismatch. The name should describe what the field stores, so readers are not misled about which coordinate space the rising motion uses.

Right now Start saves transform.position, which is the world position, into localStartPosition, and a comment admits the name is wrong. The update code then sets transform.position from that saved value plus transform.up times yDis times 0.005. So the behaviour is consistent and world-space throughout. The problem is only the name. Anyone reading "local" might "fix" it by switching to localPosition, and that would break the placement if the object is ever parented. I'll rename the field to startPosition and remove the apologetic comment, because the name now says what the comment had to explain.

I'm renaming rather than changing the stored value to transform.localPosition. The assignment writes to transform.position, so storing a local position would mix coordinate spaces. The field is private, so other scripts can't refer to it. The only uses are the two in this class, and both get updated. Nothing about the scaling, the 0.005 offset or the unparented waves changes, so behaviour should be identical. A quick play check that the waste still rises from its original spot is enough.